The site creator has two problems. If no contracts exist at all, filtering or searching contracts crashes instead of just showing an empty selection. Also, when a user clears the additional info, card header or owner phone on an existing site, the old text remains after saving. Clearing these fields should actually clear them.

In the contract filtering method, when nothing matches, the code falls back to adding Contracts.First() to FilteredContracts. After that, unless both SelectedContract is null and the search line is blank, it picks FilteredContracts.First(). If Contracts is empty, both calls throw. I guard the fallback so it only runs when Contracts.Count > 0. I also switch the selection to FirstOrDefault, so an empty list gives a null SelectedContract. Probably the bindings on SelectedContract and anything reading it already cope with null, but that still needs a look.

In the save path, AdditionalInfo, CardHeader and OwnerPhone are copied into Site.ExtraModel only when they are not whitespace. That is why an emptied field never overwrites the stored value. I will assign all three unconditionally. An empty or whitespace string then gets persisted as-is, and I could normalise it to null if downstream code prefers that. Responsibles keeps its null check.

Tests should cover two things. Filtering with an empty contract list must not throw and must leave SelectedContract null. Saving after clearing each text field must leave the model with the cleared value.